When the results screen is set up, the code that parks EndRaceGUIContainer off to the left goes through a throwaway float and a vague temp named v3. It is noisier than it needs to be. I want it clearer and the behaviour kept exactly as it is.

Right now, right after `GameObject.Find("EndRaceGUI")`, the code declares `float x = -4`. It copies the transform's position into a `Vector3` called `v3` and sets `v3.x = x`. Then it writes the vector back. The extra float adds nothing. The name `v3` says only the type, not what it holds. The same kind of leftover noise is being cleaned up nearby: redundant casts, explicit delegate wrapping, `.ToString()` on `TrackCostHuman` entries. So this is the same tidy-up.

I still have to copy, modify and assign, because `transform.position` returns a copy of the struct. Writing its `.x` in place would not work, so that shape stays. I'll rename the local to `position` and assign `-4` straight to its `x`. The y and z values are still carried over from the current position. The comment says `showResults` later tweens the panel to the origin, so the panel still needs to start at the same spot. A check should confirm that after setup the container sits at x = -4 with y and z unchanged.